The role-list test clicks whichever row lands in the list's second slot, not a chosen partner, and it passes as soon as the review view exists, before anything is loaded into it. It should open the review for Hero, who has both a weapon and armour, and wait until the review has swapped its picture placeholder for the partner's portrait. That way the test shows the review actually reads and displays the partner.

Right now the test calls Row(101) and throws away the result. It then sends ButtonUp to list.GetChild(1) and checks the partner in Global_RoleReview against that child's name. Which partner sits at index 1 depends on list order. Row(101) probably returns the row for the partner with id 101, which I take to be Hero, the one equipped with both a weapon and armour. That is the case the review reads, so I keep that transform and click it directly. The name check then uses hero.Find("name") rather than a positional child. I still check both names over children 0 and 1, since that part only asserts the list contents.

The final wait only checks that V_View_Role_TInfo3 exists, which can be true before the review fills in. I want it to also wait until the view's "picture" child no longer has a TeldatiaPlane component, which means the portrait has replaced the plane. I need to confirm "picture" always exists under that view, or Find returns null and GetComponent throws inside Until. The LoggedExceptions check stays at the end.